The manifest screens and print code use the bare numbers -1 and 0 as header IDs for the print-value record and the default-value record. These numbers are repeated across several files and must stay in step. Give each of the two special records one shared named value, so the keys cannot drift apart and readers can tell which record is meant.

This method reads the header with QueryTrnMftHeader.Single(-1, dc) and the slip with QueryTrnMftSlip.First(-1, dc). It then loads the details through mftHeader.HeaderID and mftSlip.SlipID. The -1 marks the record that holds the values to print. Other code in the project writes and reads that same -1 record. The pattern-file save creates its new records with -1, and other methods load from it, one leaving the database unchanged and one updating it. A separate record with ID 0 holds the form defaults. The comments near it already warn that load and save have to use the same argument. Nothing in the type system enforces that, so it is easy to get wrong.

I'll add AppConstants.PrintValueHeaderID for -1 and AppConstants.DefaultValueHeaderID for 0. I'll use them at every call site, including the New calls and LoadHeader. I prefer this to changing the query helpers, because their signatures stay the same and the behaviour should not change. A test should check that the constants still equal -1 and 0, and that print and save still resolve to the same records.